Some dialogs cannot be tested yet. The password dialog needs the main window handed to it, and building that window inside a test fails once its constructor has already run on that thread. The IP dialog opens modally from a double-click in Network Manager, so a test has no way to reach it and fill it in. I want tests that can drive both. A failed assertion inside such a dialog should close it and fail the test, not leave the test run hanging.

The Dialogs module has a few helpers: a click for controls without PerformClick, and a lookup of a control by name. Tests also use ShowDriven, which drives a dialog the test has built and shown itself. That does not help when the program opens the dialog through ShowDialog inside its own event handler. The test thread is then stuck in the modal loop and never holds a reference to the form. I will add a small disposable class, WhenShown(Of T). It starts a WinForms Timer, which still ticks inside the modal message loop. On each tick it looks in Application.OpenForms for a visible T. When it finds one, it stops the timer, sets Ran and calls the drive action. Ran lets the test assert that the dialog really appeared, since a dialog that never opens would otherwise pass without any check.

An exception thrown from a timer tick would go to the thread's exception handling, not to the test, and the dialog would stay open. So I catch it, keep it, close the dialog so ShowDialog returns, and throw it again, wrapped, in Dispose. The Using block then reports it. Dispose also releases the timer, so a dialog that never showed leaves nothing ticking.

For the main window, SpeakerNetForm's constructor names the current thread, and a thread can be named only once. A second construction on the test thread, or on a thread that already has a name, probably fails. I will build one instance on a short-lived thread of its own, join it, and cache it in MainWindow(). The form is never shown, so I expect that to be enough for dialogs that only take it as an owner. The caching does no locking, and I am relying on the simulator tests in this collection running one at a time. Tests should pin down the password dialog using this window, and the Network Manager double-click, checking that ipDialog.Ran holds and the device IPs change.